The article master form's four lookup buttons (barcode, category, group and supplier) open the generalized search with caller values and a search mode that do not match what the shared Values definitions and the search dialog now use. Other screens, such as the supplier form, already pass the dialog's current names, for example Fornitori. The article form should open each lookup so that the dialog recognises which field it is filling and in which mode. The user's pick should then come back into the right field on the article form.

Today each click handler on the article form creates Z010_RicercaGeneralizzata with the form as owner, a table name (ARTICOLI, CATEGORIE, GRUPPI, FORNITORI), a ValueCallerToReturned member and ModalityQuery.Ricerca, then calls ShowDialog. The members it passes are Barre, Categoria, GruppoMerceologico and Fornitore. The supplier form calls the same dialog with ValueCallerToReturned.Fornitori, Banche and Agenzie, all plural. That suggests the enum's names for these targets follow that pattern and that the article form is out of step. Its names probably either fail to compile or do not match any branch in the dialog's return logic.

The mode argument is the second problem. Elsewhere the callers are being moved off ModalityQuery.Ricerca. The supplier form now passes Anagrafica and the new statistics screen uses StampeStatistiche, so the dialog seems to pick its behaviour per caller from this value. For the article form I use ModalityQuery.IncrementoQuantita. How the dialog treats that mode for the ARTICOLI, CATEGORIE, GRUPPI and FORNITORI tables still needs a look on my side. I want to be sure it writes the chosen code back through the article form's receiving property and does not run some other flow.

For the targets I map Barre to CodiceABarre, Categoria to Categorie, GruppoMerceologico to Gruppi and Fornitore to Fornitori. The plural forms line up with the supplier form's usage. I could add the old singular names to the enum as aliases, since the Values file is already collecting "names used by callers". But two names for one target would split the dialog's branching, and one of the pair could be silently ignored. Pointing the caller at the single name the dialog already handles is cleaner. The owner argument, the three Nothing placeholders, the empty filter string, the trailing 0, and the Try/Catch routing to MSG_ERR with TraceErr all stay as they are.

One edge case is the barcode handler. ShowDialog blocks, and the barcode textbox is only processed after the dialog closes. If CodiceABarre is not wired to the same receiving field the old value was meant for, the post-dialog handling would act on an empty or stale value. I also need to check how the article form's receiving side branches on the ValueCallerToReturned value. If it switches on the old names, it has to follow.

A test should open each of the four lookups from the article form, pick a row, and check that the code and description land in the barcode, category, group and supplier fields respectively. It should also confirm that closing the dialog without a pick leaves those fields untouched.